Solid.Union cuts a face wrongly when two crossing segments only partly overlap. For example, an upright triangle passing through a flat one from its corner to an inner point splits the flat face badly. The pieces it produces should cover the face around the inner end of the cut, and none of them should be empty.

The cut runs over the overlap of La and Lb, from the later start to the earlier end. When Lb starts later, the code takes Lb.StartPos as the point but gives it Lb.MiddleType. When La starts later, it takes La.StartPos but gives it Lb.StartType. The type probably says where the point lies on Lb. Here it is crossed: Lb's own endpoint is marked as a middle point, and a point inside Lb is marked as Lb's start. The end of the cut has the same mix-up. So the face is probably split as if the cut reached a vertex or edge where it does not, and that yields wrong or empty pieces.

I pair each branch with the type that matches its point: Lb.StartType and Lb.EndType for Lb's endpoints, Lb.MiddleType for La's. When the distances are equal, the point is Lb's endpoint as well, so its own type should win. I therefore make the comparisons >= and <=. A test should union a flat triangle with an upright one whose crossing line overlaps the flat face only in part. It should check that the flat pieces have areas 2, 3 and 3.